The loop that wraps native column definitions into managed objects names its locals tmpGeoPointer and tmpGeoObject, as if they were geometry objects. They are column definitions. The names mislead anyone reading or maintaining the code and should describe what the variables hold. Behaviour must stay exactly the same.

The loop walks a native container, tmpCols. For each member it calls NativeMethods.GetPointerCurrentMember and casts the result to CaltanorColumnDefObject*. When the pointer is not null, it wraps it in a CaltanorColumnDefObjectDotNet and adds that to tmpColumns, then advances with NextMemberCaltanorContainer. The locals are called tmpGeoPointer and tmpGeoObject. That is probably a copy-paste leftover from similar geometry-handling code. It suggests the wrong type to a reader. I rename them to tmpColumnPointer and tmpColumnObject so they match their types and the surrounding tmpCols and tmpColumns.

This is a pure rename inside one block. The null check, the cast, the add and the advance stay the same, so no edge case changes. Both names are local to the loop body and do not collide with anything there. Related files get the same cleanup in the same way: pointer locals named numPtr, pointer2 and pointer3 become cellValue, fontInfo and symbolInfo. No new test is needed. The existing behaviour, including how many columns get collected, should stay unchanged and still compile.